The button pulse script's two coroutines have unclear names that do not say what they do: one shrinks the object to 0.8 scale and the other returns it to full size. Give them descriptive names so the scaling loop is easier to read and maintain, with no change in behaviour.

Right now `Da` starts a coroutine that waits `loadtime` seconds and then uses iTween to scale the object to 0.8 on x and y. When that finishes, iTween calls `Xiao`, which starts a second coroutine that waits one frame and scales back to 1, with `Da` as its completion callback. The coroutine names don't reveal which one shrinks and which one grows, so I'm renaming them `ScaleDown` and `ScaleUp` to match what they actually do.

I'm leaving `Da` and `Xiao` as they are, even though they're just as opaque. iTween looks them up by the strings "Da" and "Xiao" in its "oncomplete" hashes, so renaming them would mean updating those strings too, and a mismatch would fail at runtime rather than at compile time. The coroutines are passed to `StartCoroutine` as direct calls, so the compiler checks those renames. A manual check should confirm the button still waits, shrinks to 0.8, grows back to 1, and keeps looping.